The travel search form has two input-handling bugs. In flight search by route, the airline picker treats index 0 as "Any". Any other index is used directly to look up `settings.Airlines`, so an out-of-range selection can throw instead of searching all airlines. In hotel search, a comma typed into the city or zip field breaks the comma-separated search key, which must always split into five parts. Both searches should tolerate these inputs.

Today the flight search sets `f.Airline` to empty only when `rfFlightSearchAirline.IntFieldValue` is exactly 0. Otherwise it indexes `settings.Airlines[value-1]`. A negative value, such as -1 for no selection, or a value greater than `settings.Airlines.Count` makes that lookup go out of range. Clamping quietly to the last airline would guess at the user's intent, so I would rather treat anything at or below 0, or above the count, as "Any". The valid range is then 1 through Count, which maps onto indexes 0 through Count-1. A test should cover -1, 0, 1, Count and Count+1.

For the hotel search, `searchKey` is built as five comma-separated fields. Commas are already stripped from the address, but the city and zip are inserted raw. A city like "Washington, DC" therefore yields six parts, and whatever splits the key probably misreads the state and country. I will apply the same Replace(",", " ") to the city and zip values and update the comment to match.

The state abbreviation and country code come from the settings lists, so they are probably comma-free, but that is worth a quick check. A test should build keys from a city and zip containing commas and assert that splitting on commas gives exactly five parts.